TaskBAR assumes a backslash path separator everywhere. On a system that uses "/" this breaks things. Catalog lines don't round-trip. Files filed under the unknown root lose the leading separator of their absolute path. Tree lookups never match a directory prefix. Archive paths, and the paths restore and verify use, come out wrong. Rebuilding the catalog also trusts the directory listing order of the backup archives, which not every file system sorts. Backup, catalog, restore and verify should work with the platform's own separator, and archive history should follow backup order.

Today every path operation in this form hard-codes a backslash. Matching a node's text as a directory prefix appends "\\". Creating a subdir splits relPath on '\\'. GetAppDir cuts Application.ExecutablePath at the last backslash. SaveTreeNode joins relPath and node text with "\\". The catalog loader trims backslashes off the front of relPath. On a platform where Path.DirectorySeparatorChar is '/', none of these find anything, so the tree is flat or wrong and saved catalog lines mix separators. The same assumption sits in the code that builds a node's full path by climbing parents, in the restore dialog's DestinationDir, and in the backup job, which appends a separator to outputPath. Those need the same treatment for the pieces to agree.

The straightforward fix is to use Path.DirectorySeparatorChar wherever a literal backslash stands for a separator. I would rather not switch the tree lookups to Path.Combine or similar helpers. The logic here is deliberate string-prefix matching, for example the trailing separator that keeps "C:\data" from matching "C:\data2\x.txt". Swapping the character keeps that behaviour exactly.

Two places need more than a character swap, because of unknown-root entries. Their node text is a full path. On Unix that path starts with the separator itself. SaveTreeNode writes relPath with one leading separator. The loader currently uses TrimStart, which strips every leading separator and would eat the root "/" of such a path. So I cut exactly one leading separator, and only if it is there. Likewise, when a path starts with UNKNOWN_NODE_CAPTION, the code removes the caption and then TrimStarts separators. That also destroys the absolute path's leading "/". Instead I remove the caption plus the one separator the full-path builder puts after it. This relies on the caption always being followed by a separator, which is how the parent-climbing path builder joins it. I need the same edit in the verify-side check that strips the caption before testing the disk, in the restore path, and in the temp-file path. In contrast, the TrimStart calls that turn a path under a known basePath, or under settingPath, into a relative path stay TrimStart. They only swap the character, since a relative path never needs a leading separator.

Separately, the catalog rebuild iterates di.GetFiles("*.zip") and appends each archive name to an entry's historyList in that order. The comment says history follows the order GetFiles returned them. That order is not guaranteed sorted on every file system. Archive names are tick counts, so sorting the array ordinally by name gives backup order. I sort right after GetFiles and update the comment to say history follows archive-name order. An ordinal compare fits best: culture-aware comparison has no business here, and names of equal length compare numerically.

Edge cases include a catalog line whose relPath is empty, which the length check handles. A Windows drive-rooted path under the unknown root keeps working, because it never began with a separator. A root node whose text ends the file name exactly still matches through the exact-match branch.

Tests should run on temp folders built with Path.Combine, so they exercise the real separator. They should pin down a full backup that writes the archive and a transaction log naming the archive and the files, then verify and restore every file byte for byte. They should also check that a catalog with an unknown-root entry survives save and reload with its absolute path intact, and that rebuilt history lists come out in archive-name order.